The J54 battle-finish test only checks the plain path. After a round, Finish takes the player to the main menu, which shows the battle stats, and closing them goes straight to the completed daily missions because no rank or level was gained. Nothing checks what the menu does when the battle did raise the player's rank and level. In that case, closing the stats should show the new rank with its rewards, then the new level with its reward, and only then fetch and show the completed daily missions. This order and the reward amounts need to be covered so a regression gets caught.

Right now the test starts a battle with the default profile, pushes gameEnd with Battle.BattleStats, and replies only to getCompletedDailyMissions. It goes to the main menu, checks the stats dialog's kills ("2") and accuracy ("75%"), closes it, runs two frames, and expects the completed-missions request and dialog. Because no rank or level changes, the rank-up and level-up dialogs that sit between the stats and the missions are never reached. That is the gap I want to close.

To reach that branch, I start the battle with the profile set to "rankProgress":480. Then I have the reloaded getProfileInfo reply with rank 3, rankProgress 20, level 3, experience 300. My reading is that this means rank 2 → 3 (480 plus the battle's 40 points crossing 500) and level 2 → 3 (180 plus 120 experience reaching 300). I base that on the battle stats and the server thresholds, and I'll put the arithmetic in a comment so it doesn't look arbitrary. The reply to getCompletedDailyMissions stays registered, because the flow still ends there.

I'm extending this test rather than writing a separate one. The behaviour that matters is the ordering of the whole chain: stats, then rank, then level, then missions. One test can show that each step is hidden before the next one appears. Because the order is the point, I also assert two things: the level-up dialog is not active while the rank dialog is up, and getCompletedDailyMissions has not been requested while the level-up dialog is up. Otherwise the missions could be fetched early and the test would still pass. I'm also renaming the test so its name says it covers the rank and level steps.

For the rewards, I read each slot's TextValue when it is active in the hierarchy, and treat it as null otherwise. Slots for rewards that aren't granted are probably switched off rather than left blank, so this reads the way the UI is presented. Rank 3 should show 1000 money, 10 diamonds, 1 booster and 1 wheel spin. I take that to be the second rank reward in the server data, but I still need to check the fixture. Level 3 should show 600 money and 4 diamonds, with the one-shot and energy slots hidden.

The test scene has to provide these dialogs' reward slots. The RankUpDialogController and LevelUpDialogController Reward fields need scene entries. I'll build each one as a child object named after its reward, with a "Value" Text inside it, using a small RewardSlot helper next to the BattleStatsDialogController entries. I also need to confirm that ComponentGetter.Instance.PanelNewRank and menu.LevelUpDialog resolve to those controllers and expose TextRank, TextLevel and Close.